The startup code works out the executable's directory once, then works it out again with the same long fully qualified expression when it writes the log file. This duplication is noisy and the two could drift apart. The log should record the same directory the code already resolved, from a single source.

Right now `certifioManagerDirectory` is set from `Path.GetDirectoryName(System.Reflection.Assembly.GetExecutingAssembly().Location)`. A few lines later, inside the try block, `File.WriteAllText(logFilename, ...)` evaluates that exact expression a second time to write the executable's folder into a freshly overwritten log. Both calls return the same value, so the second is redundant. It also makes it unclear whether the log is meant to hold the directory the rest of the method works with. The plan is to pass `certifioManagerDirectory` into the write, and to shorten the one remaining call to `Assembly.GetExecutingAssembly()`.

Dropping the namespace prefix only compiles if `System.Reflection` is imported at the top of this file. I need to check that, and add the using directive if it is missing. Behaviour should not change: the log still starts fresh each run and holds the same directory string. That includes any odd value `Location` might give, because the value is now computed once and reused rather than computed twice. A test should confirm that the log file's contents equal the resolved directory of the executing assembly.